Two problems in the quiz and model-display code. When a caller supplies no result callback, the answer-checking path crashes with a null reference. Hiding a model's children skips any child that has only a plain MeshRenderer, so static parts stay visible. Calling without a callback should work, and every child's renderer should be hidden, skinned or not.

In the answer-check path, `callback(errorsCollection)` runs once the last question's result is ready, and `callback("erro")` runs on a wrong answer before the last question. Neither checks whether `callback` was given, so a caller that only wants the side effects hits a null reference. I'll guard both calls. In the wrong-answer case I'll fold the check into the `else` itself, so nothing else happens there. `isCallBack = false` still has to run even with no callback.

In the hide loop, each child is looked up for a `SkinnedMeshRenderer` and disabled if found. The `MeshRenderer` fallback sits only in the `catch`. `GetComponent` returns null rather than throwing, so that fallback probably never runs, and plain-mesh children stay visible. I'll add an else branch that disables the `MeshRenderer` when one exists, and leave the `catch` alone. A child with neither component should simply be skipped. Tests should cover a null callback on both answer paths, and a model that mixes skinned and plain mesh children and ends with every renderer disabled.